Tidy up the invoice report's row-padding and text-measurement code so it reads honestly. Right now a local counts rows but is never used. The padding count has a meaningless one-letter name. The width helper stores its result in a variable called height, and its doc comment has to apologise for that. The behaviour must stay exactly the same. Readers should not be misled when they maintain this report.

The table's print handler casts the sender to XRTable and then computes sumCountRow from xrTable.Rows.Count. Nothing ever reads that value, so I drop it. Further down, when demSoDong reaches CountItem, the handler subtracts linenumber from the parsed text of xrlbSoDong. Each unit of that difference is one blank row to insert below the last row, but it sits in a variable called a. I rename it to missingLines, since the name then states what the loop counts. The comparison stays greater than zero and the loop still runs from zero up to that count.

GetWidthCell measures the text and assigns objSize.Width to a float named height before returning it. Its summary has to explain that mismatch. I return objSize.Width directly and cut that clause from the comment. The note that a fresh bitmap, graphics and font are made on every call stays. Caching them would be a behaviour change and is outside this cleanup.

This is a pure refactor. A test should check that a report with fewer items than the xrlbSoDong count still gets padded to the same number of rows, and that a measured width is unchanged. No callers need to change.